Saving a team through the web UI quietly removes its anonymous members. They are left out of the member list sent to the client, and when that list comes back the team's members are rebuilt from it alone. Anonymous members must survive a save, so that an ordinary edit to a team doesn't strip them out.

Right now the representation builds its member list from entity.Data.Members and skips every user whose IsAnonymousUser is true. CopyTo then clears entity.Data.Members and re-adds only the users in Members.Value, resolving them through UserRepository. A round trip of load and save therefore drops every anonymous member, which is exactly what the existing comment admits. I could expose anonymous users in the fragment list, but the filtering looks deliberate, probably so clients never see or edit them. So I'll leave the outgoing side as it is and have CopyTo keep them. Before clearing, I copy the anonymous members into a separate list, because clearing would otherwise lose them. After the clear, I re-add them through entity.Data.AddMember. Then the listed users are added as before.

One edge case is a client that sends an anonymous user's ID in Members.Value, which could add that user twice. Whether AddMember guards against duplicates still needs a look. The null Members.Value caveat still holds and stays in the comment. A test should save a team that has anonymous and ordinary members and check that the anonymous ones remain while the ordinary ones follow the submitted list.